Listing the treatment items under an outpatient registration is broken. GetZlxmList and GetRyzxDzsqdZlxmList query VW_YS_BMBM_ZLZD_MZDZBL by MZZYBZ and ZYHGHH, and they filter "has application-form format" on SQDID0. The view ties outpatient items to a registration ID, ZYGHID, and not to the registration number. So a doctor who opens a registration gets the wrong items or none, and the same goes for the filtered list of items that need an application form. Both lookups should return every item belonging to the given registration number. The "only items with an application form" option should keep working.

At present GetZlxmList builds its query on VW_YS_BMBM_ZLZD_MZDZBL with MZZYBZ=:MZZYBZ and ZYHGHH=:ZYHGHH. It binds the caller's mzzybz and ghh000, and adds optional YZCFID and category filters. When sfsqd is "Y" it appends "SQDID0 is not null". GetRyzxDzsqdZlxmList joins the same view to YS_XMSQD0 through b.YZMXID=a.YJDJH0 and filters with a.ZYHGHH=:GHH000. Both assume the view carries a registration number and an MZZYBZ flag. The view only holds outpatient items, and they belong to a registration through ZYGHID. That is a registration ID, and the caller does not have it; it only has the GHH000 number.

The fix is to resolve the number to its IDs inside the query: ZYGHID in (select GHID00 from SF_BRXXB0 where GHH000=:GHH000). I'm using a subquery with "in" rather than an equality or a separate lookup call. It keeps the existing single-query shape, and it copes if one number maps to more than one GHID00 row. An unknown number simply returns nothing. The MZZYBZ condition goes away because every row in this view is outpatient. I'll keep the mzzybz parameter so callers don't break, and note in the doc comment that it is "0" here. For the application-form filter I'll test BM_ZLZD00 instead of the view: ZLXMID in (select ZLXMID from BM_ZLZD00 where SQDID0 is not null). The form format is an attribute of the item dictionary, and I'm not relying on the view to expose SQDID0.

The parameter list shrinks to the single GHH000 binding. The optional YZCFID and LBBH00 clauses still append after it, so their binding order is unaffected. The order by YJDJH0 stays.

Related handlers need the same treatment. The lab-item query GetJyxmList should move onto this view with LBBH00=4 and the same ZYGHID subquery. Other callers of ZYHGHH against this view are worth a search.

A test should create a registration with a known GHH000, link items to its GHID00, and check four things:
- GetZlxmList returns exactly those items in YJDJH0 order.
- sfsqd="Y" drops items whose dictionary entry has no SQDID0.
- GetRyzxDzsqdZlxmList returns only rows with RYZXBZ='1'.
- An unknown number yields an empty result.